Column manager cells show no hover feedback. When the mouse is over a cell but away from a resize boundary, the cell looks exactly as it does when the mouse is elsewhere, so header hot-tracking cannot be drawn. Also, the cell still picks up its column's viewer manager as if ambient, and reports read that. Column manager cells should know when they are hovered and should not take the column's viewer manager.

Right now ColumnManagerCellMouseState has Idle, ResizerReady, ResizingColumn, ColumnPressed and MovingColumn. The mouse-move handling sets Idle whenever the pointer is on the cell but not near a resize boundary, and it does the same in the other non-resize branch. So "mouse over the cell" and "mouse not over the cell" are the same state, and nothing can paint a hover look. I'll add an Over state and set it in both branches where the cell now falls back to Idle. Idle then means the mouse is away, which probably needs checking in the mouse-leave path elsewhere. A press must still work from the new state, so the mouse-down switch has to treat Over the same as Idle and move to ColumnPressed, recording the press point for the m_mouseMoveThreshold check. If it doesn't, clicks and drags on a hovered header silently break. Any other switch over this enum that assumes Idle is the only resting state also needs a look.

On the viewer side, the cell already overrides IsCellViewerAmbient to return false. The viewer manager still counts as ambient, so reports read the column's manager through this cell. I'll add a matching IsCellViewerManagerAmbient override that returns false. A property getter near the top of the class also returns true and should return false. Tests should cover: hover sets Over, leaving sets Idle, pressing from Over starts a press or drag, the resize-boundary detection is unchanged, and a report does not see the column's viewer manager on this cell.